When the server's battle answer (SC_BATTLE_RESULT) carries no data for the player's own side, the red troops should still stand where the player's formation puts them. A new account's three starting troops sit in the middle row of the formation grid. They should appear on the battlefield 16 behind their side's front, facing the enemy at x 20, not at some default spot. Placement should follow the lineup the player sees.

The case is a PvE answer with id "own-side", battleValue 0 and seed 3, and no red warriors in it. The red side can then only come from the player's own formation. I think the present code probably fills red warriors' fStartPosX/fStartPosY only from the answer. That would leave them unset, or not following the formation grid. The formation screen already turns a grid cell into a battlefield point: a troop item reports x -16 for the middle row, and a y worked out from its column among 11 columns. I want the battle setup to reuse that same mapping rather than keep a second one, so the formation screen and the battlefield cannot drift apart.

The test logs in, prepares the scene, pushes the answer and waits for the battlefield. It then reads GetBattleWarrior for each side. It should check that red has exactly three troops. It should check that the first stands at (-16, -16) and the third at (-16, 0), so both the row-to-x and the column-to-y mapping are pinned. Blue's first warrior should still be at x 20, so filling in red does not disturb the enemy side. The test finishes the battle and closes the result so later tests start clean.